The relief share calculated for each row in the ATT ZSRR1 calculator divides by a stale salary total, the one from before this calculation. Shares come out wrong whenever the salaries change. Each row's share should be computed against the current total of all row salaries.

Right now the loop over att.Table works out each row's relief share by dividing by att.SalarySum. The existing comment says SalarySum only receives the new row total after the loop, so the division uses whatever value was left over from before. If salaries have been edited, or SalarySum was never set, the shares are proportional to the wrong base or get skipped by the NullToZero(att.SalarySum) > 0 guard. I'll do a separate pass over att.Table first that sums NullToZero(row.Salary) into att.SalarySum, then run the existing loop. That ordering is the whole fix. Trying to compute shares in a second loop after sumSalary is known would duplicate the per-row logic.

The new comment needs to say SalarySum is set before the loop. There is probably a later assignment of SalarySum from sumSalary after the loop. It should give the same value, but I'll check it. When every salary is null or zero, the guard still skips the share. A test should change salaries so they differ from the old SalarySum and check the example case: salary 1000 of a 3000 total with a 900 relief gives 300.